The pipe 3D visual still refers to profile names and a profile manager that the shared sewage library no longer provides under those names. As a result, layout visuals cannot be built. The code should build against the current library, and unknown or other profiles should still be drawn as round pipes.

Right now `PipeEntityLayout3dVisual` reads `pipe.Parameters.Profile`. When the value is `Unknown`, it swaps in `Round`, then asks `Pipe3dProfiles.Pipe3dProfileManager.GetProfile` for a profile creator. The sewage profiles now live under `CadPlugin.Sewage.Pipe3dProfiles`, and the enum there uses `Other` and `Circle` where this code expects `Unknown` and `Round`. Other files are being moved to the new names the same way, for example the water-type converter now uses `REGENWASSER` and friends. A short `Pipe3dProfiles` reference probably now resolves to nothing, or to the wrong thing.

I'll write the names out in full here instead of adding a using. That way I don't bring in a bare `Pipe3dProfiles` name that could clash with something else in this file. The fallback keeps its meaning: `Other` maps to `Circle`. I still need to check whether any other value in the new enum should also fall back to round, and whether `Circle` behaves exactly as `Round` did. A test should pin down two things: an `Other` profile gives the circle creator, and a non-circle profile passes through unchanged.